The test suite repeats the same setup in several places. Many tests open the in-game scene themselves, wait a hand-picked number of seconds, look up a station row by name and read the player's money. Each copy does this slightly differently, so a change to start-up timing or data access has to be fixed in several places. The tests should share one way of doing each of these steps.

In ComponentTests, two tests start the "ingame" scene and run the player for a fixed time: 1.5 s for the control-choice test and 2.5 s for the map-tap test. The map-tap test then searches MapSelectCreater.single.mappingBtns for "Museum" itself, and the control test fetches CarParkUICtrl with FindObjectOfType. RouteTests already has Begin, Row and RunUntil helpers that do the same work, but they are private. I'll make them internal and call them here. Begin returns the UI controller, so the control test can drop its separate FindObjectOfType call. For the map test, Begin followed by Player.Run(1f) keeps roughly the old 2.5 s of settling time, assuming Begin runs about 1.5 s, as its comment says.

One thing to watch: Begin also sets the seated passenger count, to 2 by default. Neither test depends on that count, but I should confirm it doesn't change the controls or the map rows. The EventSystems import is unused, so I'll remove it. The same cleanup belongs in the other test classes too. Money reads should go through MenuTests.Money, and the local RunUntil in WorldTests should go in favour of the shared one. The assertions in these tests stay the same, so they should pass as they do now.